Transforming a predicate lambda from one target type to another, for example with TransformPredicateLambda from Order to Dto, gives an expression that cannot be compiled or evaluated. The transformed lambda should compile and give the same result on the new type as the original does on its own.

Right now both transformation paths run the original body through an ExpressionTargetTypeMutator. They then build the new lambda's parameter from scratch with Expression.Parameter(typeof(TNewTarget)). Expression trees match parameters by instance, not by type or name. The rewritten body still refers to whatever parameter instance the visitor made when it met the original parameter, and the fresh one is unrelated to it. Compiling then fails because the variable used in the body is not defined in the lambda's scope.

Rather than build a parameter and rewrite the body again to point at it, I will pass lambda.Parameters[0] through the same visitor instance and use the result. This is only correct if the mutator returns the same ParameterExpression each time it meets a given parameter, probably through a cache. I still need to check that in ExpressionTargetTypeMutator. The same fix is needed in both places that build the parameter. A test should compile a transformed predicate such as o => o.Name == "a" from Order to Dto and check that it returns true for a Dto with Name "a".